When a user sets a price or percentage alert, a negative lower range such as "-5" is accepted. The "Contains negative number" error only appears when the value both starts and ends with a minus sign. Any lower range that begins with a minus should be rejected, including one with leading spaces.

The lower-range check appears twice, once for the price alert and once for the percentage alert. It converts LowerRangeStr to a string and requires three things together: it contains "-", it starts with "-", and it ends with "-". Real negative input like "-5" or "-0.5" does not end with a minus sign, so the condition is false and the value passes through. Only odd strings like "-" or "-5-" trigger the error. The Contains test is also redundant once StartsWith is required.

I want the check to be simply that the trimmed string starts with "-". Trimming matters because a leading space would otherwise hide the sign. I keep the existing MessageBox text and early return in both places. Something like "5-" is still not caught here, so I need to look at whether later parsing rejects it. Tests should cover "-5", " -5", "-0.5", "5" and an empty value, for both the price and percentage paths.